This page's code-behind has several local names that make it harder to read than it should be. The Excel import reads the "点号配置" sheet into a variable named after an appendix-type sheet, which misleads anyone tracing it. The same block also builds a collection that nothing uses. The row-count field ends up in a bare `num`, and the double-click timer's tick handler takes an argument called `e1`. I want these names to say what they hold and the dead local to go. Behaviour must not change: the count limits, the row handling and the import results should all stay the same.

The three spots do the following today. The click handler counts clicks and starts a `DispatcherTimer` with a 0.5-second interval. Its tick lambda takes `(s, e1)`, probably because the surrounding handler already uses `e`. The copy routine parses `TxtNum` into `num` and `TxtStep` into `step`, and rejects a count below 1 or above 30. When `CopyItems` is not empty, it trims the list down to `num` and then appends rows up to `num - 1`, each built from the row before it. The import opens the workbook and looks up the "点号配置" worksheet, storing it in `appendixTypeSheet`. It reads `Dimension.Rows` and fills a `records` collection from columns 1 and 2. Alongside `records` it declares `copyItems`, which is never used in that block.

None of this is a bug. The problem is that the names misstate what they hold. `appendixTypeSheet` points a reader at the wrong sheet, `num` hides that the value is the target number of rows, and `e1` is just a workaround name. The unused `copyItems` makes readers wonder whether it was supposed to be populated. I'm renaming them to `worksheet`, `count` and `tickArgs`. `tickArgs` keeps the no-shadowing intent while saying what the argument is. `worksheet` is generic, but this block only ever touches one sheet, so a more specific name adds nothing. I'll delete `copyItems` rather than wire it up, because nothing downstream expects it.

I have to carry the rename through every use, or the build will fail or, worse, an old name could still resolve to something else in scope. That means the range check, the trimming loop, the appending loop and the comment that mentions "up to num - 1". It also means both `Cells[i, 1]` and `Cells[i, 2]`, plus the `Dimension` access. Before deleting `copyItems`, I'll check that nothing later in the try block reads it; the compiler will confirm that. The comments about failure modes still hold unchanged. A missing sheet name returns null and the `Dimension` access throws into the catch. An empty sheet has a null `Dimension`, and non-numeric input throws before anything is modified.

Since this is meant to change nothing, tests should pin the existing behaviour. Counts of 0 and 31 should show the range message. A count of 1 or 30 should pass. Shrinking and growing `CopyItems` should produce the same rows as before. An empty `CopyItems` should stay unchanged. Importing a workbook should yield the same `records`, skipping rows whose first column is blank. A double click within the timer window should still be detected.